The research data table loader is hard to follow because of its naming. The second separator is just called `_separator1`, even though it marks lists inside a field. Each parsed line is held in a variable called `table`, which is confusing next to the real tables `PropsTable` and `PercentsTable`. The split columns are called `itemObjs`. I want these names to say what the values are, so the CSV parsing reads clearly and matches the trade data table, which is being cleaned up the same way. Parsing behaviour must not change at all.

Right now the loader takes each non-empty line and splits it on `_separator` (','). It fills a `TReasearch_TPropertys` from columns 0 through 6. Column 4 is the NextUnlocked list, which it splits on `_separator1` ('|') into an int array, or leaves null when the field is empty. It then adds the entry to `PropsTable` by ID. The percents loader works the same way. It reads Level from column 0, splits column 1 on the same '|' into a List<int>, and appends the result to `PercentsTable`.

The trouble is only in the names. `_separator1` says nothing about what it separates. A reader has to read the comments to find out that it splits multi-value fields. The local `table` is one row, not a table, and that is misleading in a class whose tables are named `...Table`. `itemObjs` holds strings, not objects. So I'll rename them: `_listSeparator` for the pipe, `row` for each parsed entry, and `fields` for the split columns. I'm using the same `_listSeparator` name in the trade data table, so the two loaders read alike. I considered adding a shared helper that parses '|'-separated int lists, since both loaders and the trade loader repeat that loop. I'm leaving that aside for now. This pass should be a pure rename, so it is easy to check as behaviour-neutral. Collapsing the loops would also mix two result types, an int[] for NextUnlocked and a List<int> for Percents.

The edge cases stay exactly as they are, and that is the point. A line with fewer than seven fields still throws when indexed. An empty column 4 still leaves NextUnlocked null, while an empty percent field still gives an empty list. A duplicate ID still throws on `PropsTable.Add` and stops parsing the rest of the file. `Convert.ToInt32` still throws on text that is not a number. I'm not fixing any of these here. I'm keeping the existing comments that describe them, so they stay accurate with the new names.

Nothing outside this class has to change for this file. `_listSeparator` is private in effect, because it has no access modifier in a class. `row` and `fields` are locals. The public `PropsTable` and `PercentsTable` keep their names, so consumers such as the research modifier, which copies entries out of `PropsTable`, are unaffected. I'm giving that modifier's own locals clearer names in the same pass: `copy` for the cloned entry and `slot` for the capped level index. Those are cosmetic too.

For tests, the useful thing to pin down is that parsing output is identical. Loading a sample properties file should give the same IDs, Count, Firsted, LevelUnlocked, ICON and Name values. An input such as "12|14" should give NextUnlocked {12, 14}, and an empty field should give null. A percents file should give the same Level values and Percents lists, with an empty field giving an empty list. A test could also confirm that a duplicate ID still throws, so the rename doesn't quietly mask that.